When a plan is downloaded to the PLC through the auto-download action, the production plan screen does not refresh. The plan list keeps showing stale states until something else triggers a reload. After a successful auto-download, the screen should update just as it does after a manual download.

The plan screen subscribes its Process_Event handler to several static events on load: ModifyPlanNumAction.OnModifyPlanNum, StopAction.OnStopPlan, DownloadAction.DownloadPlan, PlanDownloadAction.DownloadPlan, ReloadPlanInfo.ReloadPlan and PlcPlanHelper.OnUpdatePlanStateFromPlc. It unsubscribes from the same set on teardown. AutoDownloadAction shows its success dialog but raises nothing, so the screen never hears about it. I'm giving AutoDownloadAction its own static DownloadPlan event. It fires after the success message, with runtime.BaseControl.MCRoot as sender, which matches the pattern the other actions probably follow. That beats having the auto action call into the screen directly, and it keeps things consistent with DownloadAction.

On the screen side I subscribe Process_Event to AutoDownloadAction.DownloadPlan next to the others. The matching -= goes in the teardown block. A missed unsubscribe on a static event would keep a closed form alive and refresh it, so both halves are needed. The event only fires on the success path, so a failed download causes no reload. A test should check that after an auto-download the grid shows the updated plan state without a manual refresh.